Several small helpers in the DBclass database helper assign a result to a local variable only to return it on the next line. This adds noise for readers. The wanted outcome is leaner methods that return directly, with behaviour left exactly as it is now.

`str` wraps its input in single quotes after turning embedded single quotes into double quotes. `sear` does the same replacement without the wrapping quotes. The reader method logs the SQL, opens the connection and calls `ExecuteReader` on `myCommand`. It passes `CommandBehavior.Default` when `trans.Count > 0`, otherwise `CloseConnection`. Each of the three stores its result in a throwaway local (`str1` or `objReader`) and then returns it. That temporary carries no meaning. In `str` and `sear` it also sits awkwardly next to a parameter named `str`.

I'll return each expression directly and leave the expressions themselves untouched. The reader call stays inside the try block, so the existing catch still sees any exception from `ExecuteReader`. Callers see nothing new: the signatures, return values, quote handling and connection-closing behaviour stay the same. A test should check that `str("a'b")` still yields the quoted, replaced string and that `sear` replaces without adding quotes. It should also check that the reader closes the connection when no transaction is open and keeps it open inside one.